When a CSV export of a measurement hits an error partway through, for example remarks that are empty in the data, the save still reports "successfully exported" over a cut-off file. A failed export should show the write error, not look like a success.

Right now CSVExportMeasurement starts a fresh StringBuilder on every call and loops over the headers. The catch block inside that loop is empty, so any exception is swallowed and whatever text was built so far is returned as if it were complete. A DBNull remark is probably enough to throw here. The caller then writes that partial text and reports success. I want to return null from the catch instead. The save path, SaveCurrentTransformerAsCSV, should then fail on the null builder and show its own write error. I still need to check that it really handles null that way and does not throw unguarded. I could skip the bad header and carry on, but that still produces an export that is incomplete without anyone knowing.

The empty-headers case stays as it is and gives an empty result, not null. Other callers of CSVExportMeasurement may not expect null, so I need to look at each of them. The doc comment has to describe the new contract. A test should call SetRemarksNull on the current header, export it, pass the result to SaveCurrentTransformerAsCSV, and assert that the output has USBKey_WriteError and not Result_CSVSuccessfullyExported.